Several places in the multiscan validation, and elsewhere, wrap values in casts to the type they already have. The casts add noise and hint at conversions that never happen. They should be removed so the code reads plainly, with the status and expiry checks behaving exactly as they do today.

The rescan check casts instance.CdStatus to string before comparing it with the upper-cased name of InstanceStatus.Open. The expiry check casts minutesTranscurred to double? before comparing it with ValidityMinutes. The cast on CdStatus is only redundant if the property is already typed as string, so I need to confirm that. If it were object, dropping the cast would turn the != into a reference comparison and quietly break the status check. For the expiry test, C# lifts the comparison to nullable whenever ValidityMinutes is double?. A null still yields false without the explicit cast, so the rule in the comment that such a document never expires still holds.

The same cleanup applies to the settings provider, the reflection BindingFlags call, the query builders and the filter callbacks. Each of those casts needs the same type check. Tests should cover four cases. A non-OPEN status throws "Invalid document status". A null ValidityMinutes never expires. Elapsed minutes above the limit throw "Document validity time expired". Elapsed minutes at or below the limit pass.